Two front-end problems need fixing. Pressing the touch target button with nothing targeted while mind control is active should behave as a plain use and raise no error. Today it passes a null target into mind control. Also, Android prop reflection settings such as a font size multiplier of "1.5" must read the same on devices whose culture uses a comma decimal separator. Today they are parsed with the current culture.

In TouchControl, telekinesis begin is already guarded, but mind control begin runs whenever playerMC.powerActive is true, even with a null target. The tests already pin down that tapping the target button with nothing targeted throws nothing, but only with mind control off. So I'll make the mind control branch also require target != null. That mirrors what the button should mean: with no target it is just a use. The test should toggle mind control on through powers.ToggleMC, assert that MindControl.powerActive is set, tap the same spot again, toggle it back off so later steps aren't affected, and finish with NoErrors. I'll wait a few seconds first, probably so the earlier use settles.

AndroidPropReflector parses with float.Parse and Convert.ToSingle under the current culture. Its own comment admits "1.5" may fail where a comma is the decimal separator. I'll pass InvariantCulture to every parse: the vector helpers and both the property and field paths for Multiplier and Addition. The values are authored in data, so they should not follow the device's locale. The existing culture test only covers localScale through str2vec2. I'll add a text component with fontSize 20 and a "1.5" Multiplier on fontSize. Then I'll assert it comes out as 30, which covers the scalar parse inside the non-invariant culture block.